In aiSave's Update, the loop over `save` names its variable `var` while the win branch declares a local with the `var` keyword. The two uses of the same word make the code hard to read. Please tidy this up without changing any behaviour.

Right now the timer loop in aiSave walks `save` with a loop variable named `var`. It returns early while any entry is still non-null, and destroyed Unity objects compare equal to null, so they count as cleared. Once all are cleared and `next` is null, it stops timing, appends the clear time to the Win text, shows Win, and invokes `ti` after 3 seconds. Having `var` as an identifier right above a `var text` declaration is legal C#, but a reader has to stop and work out which is which.

I'll rename the loop variable to `unit`, which says what the entries are. I'll also fold the `text` temporary into a single chained append on the `Win` object's Text component. That way the `var` keyword disappears from the branch too. The lookup and the `+=` stay the same, so the appended string and ordering don't change, and the null-check semantics stay intact. No other code is involved, and no test should see any difference.